The test fixtures in the WebServer test suite still write literal values straight into their SQL. String constants, numbers and dates are embedded in the statement text, while the neighbouring values in the same statement already go through MesServer's @pN parameters. This mix makes the seeding and query helpers inconsistent. It also ties them to one SQL dialect's quoting and date-literal rules. All fixture values, including fixed ones such as test and parameter IDs, limit values and ID ranges, should be passed as parameters. Test behaviour should not change.

In this file the order helper inserts QC_INSP_ORDER, MM_SAMPLE and MM_SMP_TST_RESULT rows in one batched Execute call. The order number, order ID and type are already parameters, but TEST_ID is the literal 'T1'. AddMeasurement binds the property number, order number and recorded value, but hard-codes PAR_ID 'P1' and the limits '1' and '2' as quoted strings. Extracted() has the PRP_NO range 7000–7999 written directly into its WHERE clause. The inserted values themselves are not wrong. The problem is that each statement mixes literals with @pN placeholders, so the way values reach the database depends on how the SQL text is written.

I will move every literal into the argument list. In the batched order statement each gets the next free index, so the existing @p0..@p2 keep their positions; in AddMeasurement the placeholders are renumbered in column order, so the recorded value moves from @p2 to @p5. In the batched order statement, @p0 is used again across all three INSERTs, and the new @p3 carries "T1". I keep the limits as the strings "1" and "2" rather than ints, because the old SQL quoted them. The range bounds can go through as ints, which matches the numeric PRP_NO column. I want to keep each helper's signature and behaviour as they are and only change how values are bound.

The same conversion is needed in the other test fixtures. That includes multi-row VALUES lists, where the placeholder numbering has to run on across rows, and date strings that become DateTime values. The existing tests are the check. The extraction assertions should still see the same PRP_NO, REC_VALUE and status rows. If any placeholder index is off, a mismatched insert or an empty Extracted() result will show it.